In the record-reading loops, the local that holds the mean time per record is misspelled as averageMillisecombds. This happens in both the full read and the batched read. The typo makes the remaining-time estimate harder to read and search for, so the name should be spelled correctly. Nothing the loops do, and no remaining-time value they report, should change.

Both loops compute the same estimate. They take the milliseconds elapsed since startTime, divide by i + 1 to get the mean per record, then multiply by count - i - 1 and pass the result to onUpdateRemainingTime as a TimeSpan. The local holding that mean is called averageMillisecombds in both places. It is a plain misspelling, and it stands out next to the comments that explain the calculation. I'll rename it to averageMilliseconds in each loop and leave the formula and the callback call exactly as they are. That way only the identifier changes.

The variable is local to each block and is used only on the line after it is declared, so there is nothing else to update and no effect outside the method. It fits a broader tidy-up of unclear local names, such as v, r and the a/b/c byte arrays, elsewhere in the project. No new test is needed, because behaviour does not change. Existing checks on the remaining-time estimate, if any, should still pass, and the project simply has to compile.